Several public names in the crown_protocol file-header code are misspelled. The FileHead struct has fields ucHeaSize and ucConfigSzie, and the byte-to-struct conversion helper is called BytesToStuct. These typos make the API awkward to read and search, and easy to mistype. Callers have to copy the mistakes to use the code. Please correct the spellings to ucHeadSize, ucConfigSize and BytesToStruct so the protocol's public surface reads correctly. Behaviour, struct layout and validation logic must stay exactly as they are.

The FileHead struct is laid out for marshalling. It holds a version array, a header-size byte, a 16-bit file size, a config-size byte and an LRC byte. BytesToStuct turns a byte array into a struct by working out Marshal.SizeOf of the target type. The HeadData property and the validation routine both go through that helper. The validation checks that the header-size field equals Marshal.SizeOf(FileHead). It checks that usFileSize lies between that size and len. It then compares ucLrc with LrcCheck run over the bytes from the header end up to usFileSize. The only problem is naming: ucHeaSize, ucConfigSzie and BytesToStuct are plain typos.

I rename them in place and keep no old-name aliases. A duplicate field would muddy the struct's marshalled layout, and a wrapper would keep the typo alive. Renaming a field does not change its type, order or offset, so Marshal.SizeOf and the byte layout stay the same, and so does the header-size comparison. The doc comment on the validation routine names the field, so it gets updated too. Inside this file I update every use of the header-size field and of the helper: the HeadData getter, the validation's conversion call, and the three uses in the validation's size and LRC checks. Other files in the project probably refer to these public names, since they are public and the FileHead struct is exposed through HeadData. Those callers need the same renames or the build breaks, so I still need to search the whole solution for every use.

A test should pin down that behaviour is unchanged. Marshal.SizeOf(FileHead) must still return the same size. A valid buffer must still pass validation and must decode to the same ucHeadSize, usFileSize, ucConfigSize and ucLrc values. A buffer with a wrong LRC, or a usFileSize outside the range, must still be rejected.